The method in MenuUIManager that builds one need-ball icon under pnNeedBallObj uses the placeholder names temp1 and temp2 for the two GameObjects it creates. One is the ball icon and the other is the lock badge parented to it. Because the names say nothing, it is easy to mix them up when reading the parenting, layer and position code, or when changing it. I want these locals to have names that say what each object is. Behaviour, object names in the hierarchy, layout and layering must stay exactly as they are now.

The method creates a GameObject for each need-ball icon. It sets the object's layer to "UI", names it "Need_Ball_" plus currentIdx, and attaches a UITexture. The texture is loaded from the "ball" bundle, and its depth and size are set. The object is then parented under pnNeedBallObj and placed at an x offset worked out from currentIdx and midCount, with y at -380. When bUnLock is false, the method creates a second GameObject with a UISprite named "Lock". It is parented to the first object, placed at (-30, 35), put on the UI layer and given the "icon_lock" sprite from the DataManager atlas. The problem is only readability. temp1 and temp2 hide the fact that the second object is a child of the first, and a line like temp2.transform.parent = temp1.transform only makes sense if you keep both roles in your head.

I'll rename temp1 to ballObj and temp2 to lockObj. They are plain locals, so the rename stays inside this method. Nothing outside can refer to them, and the runtime names "Need_Ball_" and "Lock" stay as they are. That matters because other code probably finds these children by name, for example when the previous row is cleared. I considered something more descriptive, like extracting the lock creation into its own helper. I'm holding off because the comments above the method describe the single-call behaviour, and a pure rename keeps the risk close to zero.

I need to catch every use of temp1 and temp2 in this method. That includes setting the layer, setting the name, AddComponent, the parent assignment, localPosition, localScale, and the lock's parent reference. Any use I miss will fail to compile, so the compiler settles completeness. I should also check that no other local in the method is already called ballObj or lockObj, and that the method's parameters don't use those names. The lock block sits inside the if, but C# still rejects its name if the enclosing method declares a local of the same name, so the check covers it too. The existing comments mention "Both created objects" and the need-ball icons without using the old variable names, so they stay as they are.

Since behaviour must not change, a test should pin down the resulting hierarchy. After one call, pnNeedBallObj should have one new child named "Need_Ball_" plus the index, on the UI layer, with a 100×100 UITexture at depth 2, at the expected x and y -380. When bUnLock is false, that child should have a "Lock" child at (-30, 35) with the icon_lock sprite. When it is true, there should be no such child.